Exporting to a bare file or archive name with no directory part (for example "out.zip" rather than "some/dir/out.zip") fails while preparing the output directory. Exports to bare names should write into the current working directory, as users naturally expect.

In both export paths the code takes Path.GetDirectoryName of the target and calls Directory.CreateDirectory whenever Directory.Exists returns false. For a bare file name GetDirectoryName returns an empty string, and for some inputs, such as a root path, it can return null. Directory.Exists on either value returns false, so the code then calls Directory.CreateDirectory with an empty or null argument, which throws. The fix is to skip creation when there is no directory component, since the current directory already exists.

In the first block, dir comes from GetDirectoryName after the archive-name handling, so a length check fits what I expect there; I should still confirm it can never be null at that point, because a null would make the length check itself throw. In the archive branch I use string.IsNullOrEmpty, which covers both cases. A test should export to a bare name, both as a plain directory target and as an archive, and check that the output lands in the working directory without an exception.